The file system import into a SharePoint library has nothing to check it before or after it runs. A user cannot see beforehand which local names SharePoint will refuse or which items already exist in the target. Afterwards they cannot see whether every file landed where it should, with the right size. We need a pre-migration check and a post-migration verification for this import. Both must place each item exactly where the importer places it: the same target library or folder and the same renamed path. Otherwise their reports would disagree with what the import actually does.

The importer settles two things inline. First it finds the target library: by GUID if destination.ID parses, otherwise by the destination URL, and if neither works it throws an InvalidOperationException saying the library does not exist at siteUrl. It then picks the base folder, which is the chosen folder resolved through list.ResolveUrl when the destination is a Folder node with a URL, and the library's RootFolderUrl otherwise. Later, inside the per-item try block, it splits each item's Url (or Name) on forward and back slashes. It checks every segment with helper.IsValidName; every segment except the last counts as a folder, and so does the last when the item itself is a folder. If special characters are not allowed, an invalid segment throws. If they are allowed, the segment is either encoded with helper.EncodePath or cleaned with ReplaceInvalid and ReplaceWith.

The new pre-migration checker and post-migration verifier have to reach exactly the same library and the same path for every item. If they don't, the pre-check could call an item ready that the import then renames, or the post-check could look in the wrong place and report a file as missing. Copying this logic into two more classes would let the three drift apart. So I want to pull the library lookup and the path building out into internal static methods on the importer and have all three call them.

I'll call the first one TargetList. It takes the connection, destination and siteUrl, returns the SPList, and gives back the base folder as an out parameter, because every caller needs both. The second, DestinationPath, takes the helper, the item, the base folder and the import options, and returns the full destination path. It works out isFolder on its own, which means IsFolder has to become internal rather than private so the other classes can classify items the same way. I'm keeping the existing exception behavior unchanged. An invalid name with CanAllowSpecialChars off still throws InvalidOperationException inside the importer's try, so the per-item error handling there stays the same, and the post-migration check can catch that same exception type to mark the row as an error.

After this the importer calls DestinationPath, and the rest of its loop still needs the segments list. I'll rebuild it by splitting destPath on '/'. That list now starts with the base folder's own pieces, not just the item's relative pieces, so I need to look at how the later code uses segments and make sure it doesn't assume the list is relative. The parent is still worked out from the last '/' in destPath.

A few edge cases to keep in mind. If the destination is null, the code falls back to looking up by an empty URL and then throws, and that should not change. A base folder with a trailing slash gets trimmed before joining. An item whose Url and Name are both empty produces a path ending in "/", which is how it behaves today. Backslash-separated Windows paths still split correctly because the separator set is unchanged.

For tests I want a temporary local tree with a Reports folder holding q1.txt, running against a local SharePoint host. The pre-check should report the items as ready, the import should run, and the post-check should then mark every item as a success at the same DestinationPath the importer recorded. A test with a size mismatch or a missing target item should produce a warning or an error respectively, and a name containing disallowed characters should give the same result in all three phases.